The checked list box field editor loses ticks when it reloads. When its data source refreshes, keys that come back as equal but different boxed instances (for example integers) are no longer recognised, and items the user has just ticked are dropped. Ticks should survive a reload for keys that still exist. The refresh button should also be hidden by default instead of shown.

The reload path prepares context params, fetches the data source, calls SetListBoxData and then reapplies _EditValue, so ticks are meant to survive a refresh. Two things break that. First, _EditValue may be stale: whatever the user ticked in the list since the value was last set is probably not in _EditValue yet, so reapplying it restores the old state. I capture the live state with GetItemsCheckedState() just before SetListBoxData. I fall back to the existing _EditValue when that returns null, probably when there is nothing to read yet. Second, when no ItemsEquals handler is set, compareItems uses a == b on object. That is reference equality, so two boxed 5s never match after a reload creates fresh key objects. Switching to object.Equals(a, b) gives value equality and also handles nulls. A custom ItemsEquals handler still wins when one is set.

Separately, the RefreshButtonVisible DefaultValue attribute changes to false. Whether the backing field's initial value also needs to change is something I still have to check. Tests should cover three cases: a reload with boxed int keys keeps the ticks, a user tick made before a refresh survives it, and a key missing from the new data is not ticked.